When I open the Grupo or Classe lookup window from the stock screen and close it without choosing anything, the screen still takes whatever the window returns and fills the code field and name label with an empty selection. Cancelling should leave the previous selection untouched.

Right now, after `Frm.ShowDialog()` on `GrupoUI` or `ClasseUI`, the handler stores `resp` but never looks at it. It assigns `Frm.obj` straight to `selGrupo` or `selClasse`, writes `Codigo` into `txtGrupo` or `txtClasse`, and puts `Nome` into the matching label. If the user closes the picker without choosing, `obj` probably holds a blank entity whose `Codigo` is zero. That blank then overwrites the real selection.

I could check `resp`. But I don't know whether these dialogs reliably set `DialogResult` on a pick, so it's safer to test the returned object: if `Frm.obj.Codigo <= 0`, return early before touching any state. I am assuming `obj` is never null after the dialog closes, and that still needs a look. A test should open each picker, cancel, and confirm the prior code, label and selection object are unchanged, and that a real pick still updates all three.